Business-process authorization lookups have too little test coverage. Two behaviours need pinning. First, a user group granted a role on a business process should appear among that process's authorized groups with the right name and role, marked as a group. It should disappear once the process's accounts are removed. Second, the named-account search should match case-insensitively, sort by name descending on request, return only the requested page, and report the total match count. Without these tests, regressions would go unnoticed.

The business-process data access now lives on the entity partial class cf_business_processes. Create adds a new process to the context and handles a null creator, because it reads the snapshot through a null-conditional. RemoveAccounts deletes every cf_users_in_role and cf_usergroups_in_role row whose bizprocess_applied matches the process, and leaves the commit to the caller. The existing tests open a NewContext, use Unique names, and compare ids, so I follow that pattern. I add two facts: one for the group path and one for the named-account listing.

For the group test, I create the process, a cf_roles row and an activated cf_usergroups row, then commit so their ids exist. Only after that do I add the cf_usergroups_in_role mapping and commit again. I read back in a fresh context so nothing comes from cached entities. I ask GetAuthorizedGroups with option 0 and expect a single entry. The meaning of that option is unclear to me, so I only rely on 0 returning the mapping. I check the entry's Name, RoleId and IsGroup together in one assertion. Then I reload the process, call RemoveAccounts, commit, and assert the list is empty. Committing before checking matters because the removal is only staged.

For the named accounts, I insert three Forms users with snapshots, suffixed "b", "a" and "c" so insertion order differs from sort order. Each gets a tenant-0 mapping with role 1. I search with the upper-cased name, which probably pins case-insensitive matching, though that may depend on collation. I pass "name_desc" and paging arguments of 1 and 1. The total must be 3, counting the whole filtered set rather than the page. The single result must be the "b" user, the second of c, b, a, which suggests page indexing starts at zero. Unique names keep other data out of both tests.